In the SMS history window, pressing Delete always removes the focused history entry, even while the user is typing in the find panel or another control has focus. On an empty list it errors instead. Delete should remove an entry only from the list itself, with a row focused.

The form's KeyUp handler also closes the window on another key. On Keys.Delete it reads gvHistory.GetFocusedRowCellValue("ID"), calls ToString() on it, builds the DELETE against SMSHistory and then calls refreshActive(). Nothing checks where the key came from. Pressing Delete in the find panel's text box, or on a button, silently deletes a record with no confirmation. When the list is empty there is no focused row, so the ID comes back null and ToString() fails. I could move the handling onto the grid's own key events. But the handler already sits at form level and also handles closing, so I'm keeping it there. I'm adding two guards to the Delete condition: gcHistory.Focused and a non-null focused ID.

The test should focus btnClearHistory, send Delete and confirm the row count stays at 2. It should then focus the grid's inner control and confirm that one row goes. After clearing the history, Delete on the empty list must run without throwing.